When client brokerage details are requested with the firm number ignored, the result is wrong: it should cover all firms of the financial year and return the same per-client cash turnover, brokerage and refund rows as for the single firm.

In the firm-filter step, when tnIgnorefirmnumber is zero the filter is built from loVelmera.gcFirmnumber. Otherwise it is built from resource strings 296530 and 296609 wrapped around tcFirmFilter, with its "?~" placeholder replaced. That tcFirmFilter is probably the year's firm subquery from Getfirm.Getfirmlist, and each part (cash, csrmtrade, F&O, refund) takes it as its firm list. The two resource strings do not produce a usable filter in that setting, so the ignore path breaks. I will swap in the entries 331860 and 331923 rather than rewrite the branch, because the branch structure and the Replace call are right and only the text is wrong. Other callers that use the old IDs still need a look.

The test seeds trades, then replaces the sequence row so that firm 0001 (firmid 1) belongs to Db.Year. It calls getclientbrokdet with the firm number ignored and asserts that a table comes back, using gcErrormessage as the failure message. It then checks that the rows are exactly "C1 1600 12 2" and "C2 500 1 0", the same as for firm 0001.